Scheduled task start and end dates are written into the row as 12-hour text with a culture-dependent AM/PM marker. When that marker is blank or localized, reading the date back loses or confuses the afternoon hours. The dates should round-trip reliably whatever the culture.

Right now the row's StartDate, and EndDate when the trigger expires, are produced from the trigger times with the "yyyy-MM-dd h:mm:ss tt" format. The tt designator comes from the current culture. Some cultures have an empty AM/PM string, and in those cases 14:00 and 2:00 come out identical. Other cultures have localized designators, and the comment says ConfigureTriggers parses these values back with Convert.ToDateTime, which may not recognize them. In either case a trigger saved and reloaded can shift by twelve hours or fail to parse.

The fix is to switch both fields to "HH:mm:ss". That drops the designator entirely and makes the value unambiguous. The date part stays the same. Convert.ToDateTime probably accepts this sortable-looking form across cultures, but ConfigureTriggers still needs a look to confirm it doesn't expect the old shape. The comment should drop the "12-hour" wording. A test should round-trip an afternoon time and a midnight time under a culture with empty AM/PM designators, and confirm EndDate is still left unset when DoesExpire is false.